When an opening stock entry is saved for a storeroom and it contains both a drug that already has a batch in stock and a drug that has never been stocked there, the new drug's batch is not recorded consistently. The batch the drug list reports for the new drug should be the same batch that the stock table holds for it. Without that, stock lookups and the drug list disagree about which batch the new drug belongs to, and later issues or adjustments can hit the wrong batch.

The scenario needs two drugs in one storeroom. The first already has a T_MEDIC_STORAGE row with batch serial 1 under that storeroom. The second has nothing in stock. Both go into the same LeechdomInitializeData entry with BATCHSERIAL set to the placeholder "new", so the server has to assign real batch serials when it saves them. I suspect the initialize facade works out the batch serial once for the whole entry, or carries a value over from the stocked drug, and then writes that into the list-storage table for the new drug. If so, the drug list and T_MEDIC_STORAGE end up disagreeing about the new drug's batch. I still need to read insertEntity to confirm where the serial is assigned and whether it is worked out per drug.

For now I am writing a regression test that pins the intended outcome. It checks results rather than internals, so it holds whatever the facade fix turns out to be. The test runs the opening entry through insertEntity. It reads the new drug's batch serial through OutStoreRoomFacade.FindMedicStorage, and reads the drug list through ListDrugStorageFacade.FindCodexInfo. It then asserts that the BATCHSERIAL listed for the new drug matches the stock row. The listed value is trimmed, since that column is probably fixed-width.

Isolation matters because the fixture database is shared. I build the storeroom id from the current ticks plus an offset so it does not collide with other tests. The stock unit is "CS" plus that id, and the drugs come from the existing StoreroomAndDrug and Room helpers. The stocked drug's existing batch uses the same batch number as the new entry, which is the case most likely to mix the two drugs up.